Once a player earns the last reward, going through the garage skips the final reward page. Pressing Continue in the garage, with the button or with Space, always goes back to race selection. After the last reward it should open the final reward page, so the career actually ends there.

At present the btContinue handler moves from Garage to ChooseRace unconditionally, and the Space shortcut in the garage's update does the same. So a player who reaches the last reward and then visits the garage never sees the final reward page from there. The state already tracks this with lastReward. I think the cleanest fix is to branch on that flag at both garage exits: FinalRewardPage when it is set, ChooseRace otherwise. Adding a separate path from elsewhere would miss one of the two inputs. Both the click and the key need the same expression, or they drift apart.

lastReward can stay set past the end of a career. If a player leaves from the last reward page back to the start, a later garage visit would wrongly jump to the final page. So entering StartPage should clear lastReward, next to where inWonderingMode is reset. Tests should check that Continue and Space from the garage go to FinalRewardPage only while lastReward is set. They should also check that passing through StartPage clears it.